The roaming-settings key for the temperature unit is written as a bare string literal, "TemperatureUnitType", in both the place that saves it and the place that reads it back. I want both sides to refer to one shared definition of the key. Then a typo or rename on one side can't silently stop the user's unit choice from roaming or being restored.

Right now the loader checks ApplicationData.Current.RoamingSettings.Values["TemperatureUnitType"]. If the value is present, it parses it case-insensitively into the TemperatureUnit enum and assigns it to model.TemperatureUnitType. Otherwise it takes the else path, which the comment describes as the region default. The property-changed handler writes the same literal key when TemperatureUnitType changes. The two are tied together only by typing the same string twice. The key also happens to equal the property name that the handler switches on, which makes it easy to conflate the two.

I'll point both the read and the write at the App.PLM_TEMP_UNIT constant. The case label in the handler stays the property name, because that refers to a different thing. The constant must keep the exact value "TemperatureUnitType". If it differs, users' existing stored preference would be ignored and they would fall back to the default. Other settings keys probably still use literals and may deserve the same treatment later. A test should store a unit through the handler and confirm the loader restores it.